When the main window opens, a network-logging client whose server is unreachable keeps the DX cluster from connecting. One socket failure during startup skips every network connection still left to start. A station running as a logging client with its server down then gets no spots at all. Each startup connection should succeed or fail on its own. A failure should still be reported as "Network: …" in the small dialogue line. The spotting test should also cover a cluster that drops while the window is open.

Form1's constructor starts the network pieces in order inside one try block that catches SocketException. The order is NBaC.Start when TCPNetworkLogging is set, then N3FJPAPIServer.Start when APIServerOn is set. After that it subscribes ShowSpot to DXCluster.SpotReceived and calls DXCluster.Connect. If NBaC.Start throws because its server is down, control goes straight to the catch. The API server never starts, ShowSpot is never subscribed, and the cluster never connects. I will wrap each start in its own try with the same catch and the same "Network: " message. The ShowSpot subscription moves outside any try, so it always happens.

The spotting test pins this down. It builds the form with cluster settings plus TCPNetworkLogging and TCPNetworkClient on, and points NetworkLogging.Port at OtherCopy.FreePort() so nothing is listening. Right after construction it turns TCPNetworkLogging off again so later code doesn't act on it. It then asserts that lblSmallDialogue starts with "Network: " and that the existing spot flow still works. I'm also adding the disconnect case: stop the fake cluster and pump until DXCluster.Connected goes false, giving up after 50 tries. Then btnSpotLast should report "Not connected to a DX cluster." again. I still need to check that the shared handler is safe to call for the API server when NBaC succeeds, and that DXCluster notices a closed socket.